Several test classes for the GameScene repeat the same steps. Each one calls off the road-obstacle and enemy generators' pending spawns and deactivates their objects. Several also keep private copies of small helpers, such as finding a prefab's live clones or checking whether an object is shown. The copies can drift apart and add clutter to every new test. The wanted outcome is one shared way to get a quiet road, and shared helpers, so each test class stays short and consistent.

Right now JeepTests has a private ClearRoad that calls PlayGame. It then cancels Obstacles_Func on Obstacles_Vehicle, deactivates Obstacles_Vehicles, cancels GeneratorFunc on EnemyGenerator and deactivates EnemyGenerator. HazardTests' QuietGame runs the same four steps and then also disables CoinGenerator. RunTests inlines them in a different order. Both JeepTests and HazardTests define an identical static Clones. TutorialTests and ScoreTests each define Shown.

I'm putting the four steps into a protected static ClearRoad on the Play base, and moving Clones and Shown there too. ClearRoad won't call PlayGame. HazardTests needs PlayGame(savedPrefs) and RunTests calls PlayGame itself, so the base helper only stops the road. Each caller picks how it starts the game.

That creates a name clash in JeepTests: its own no-argument ClearRoad would hide the base method. I'll rename the local one to ClearGame, which is PlayGame followed by the base ClearRoad, and update its three callers: InTheJeep, the power-up timing test and EachModeClearsTheOtherModesObstacles. I'll drop the private Clones from JeepTests and HazardTests, and the private Shown from TutorialTests and ScoreTests. HazardTests keeps its extra CoinGenerator step.

Order shouldn't matter between cancelling and deactivating; RunTests already did it the other way round. No new test is needed. The existing suites should pass unchanged, and that shows the helper gives the same quiet road as before.